When "send all customers to SQL Server" runs, a customer whose name contains an underscore can overwrite a different customer on the sync server. That other customer's name differs only by one character where the underscore sits. The "_" in a customer name should count as a literal character. Sending one customer must change only the row with exactly that name. Otherwise unrelated customer data on the server is silently corrupted.

The send-all test puts a kept customer and a deleted customer into the local database. It triggers the menu action, waits for backgroundsqlsendall to go idle, and then checks the sync server: the kept customer's ort is "Aachen" and the deleted one is marked geloescht. I suspect the send path finds the server row by Kundenname with a pattern match such as LIKE rather than equality. In LIKE, "_" matches any single character, so an UPDATE for a name containing "_" also hits names that differ at that spot. The test names presumably contain an underscore, since the new check depends on that. I still need to confirm this in the sending code. The proper fix is to match names exactly, or escape the wildcard characters ("_", "%", "[") if a pattern match is really needed there. Narrowing the test would not fix anything.

For the test, I seed the sync database with a neighbour row before the send. Its name is kept with "_" replaced by "x", its ort is "Trier", and its geeandertdate is a day old; kept is being sent again, so the send becomes an UPDATE, not an insert. After the send I assert that the neighbour's ort is still "Trier". The kept row must still read "Aachen" and match a single row. Together these pin down that only the exact name is touched.